The strongback input command no longer builds against the current libraries. Its constructor, its HSM visibility check and its strongback location settings all refer to names that have since been renamed or moved elsewhere. The command should compile again while doing exactly what it does today. It still looks up the engine's floor strongback command. It is still offered only under the HSM configuration. It still marks strongbacks as placed at user locations. It still snaps a click to the top or bottom chord, whichever is nearer. This matters because nothing in this project can ship while the file fails to build.

Today the command's constructor takes an IReferenceLineManager from Daldaren.ServiceInterfaces and an IInteractiveSelectionManager from Daldaren.EntityManager.Assistant.InteractiveSelection. It asks the design engine for the floor strongback command through TrussDesignEngineCommandIdentifier.CreateFloorStrongback. It enables and shows itself only when ProgramConfiguration reports Configuration.HSM as current. When it seeds the vibration options, it sets CommonStrongBackLocation to CommonStrongbackLocEnum.User. When it picks a chord for a click, it uses CommonStrongBackLocation.Top or Bottom. Every one of these names now fails to resolve, or resolves to more than one thing.

The main cause is that the reference line manager interface now lives under Daldaren.EntityManager in the assistant assembly. That assembly has namespaces which clash with another referenced assembly, so a plain using directive cannot pick the right types. An extern alias, which I'll call assistant, lets me qualify both interfaces with assistant:: and leave the rest of the file's imports alone. A using alias would not work here, because it still has to resolve through the global namespace where the clash happens. For the HSM check, an unqualified Configuration is probably ambiguous now. LormeNix.Settings.Configuration gains an HSM member, and I will fully qualify it there instead of adding a using that could shadow other names in the file. The remaining edits follow enum renames: CreateFloorStrongBack with a capital B, STBK_AT_USER_LOCATIONS, and TopChord and BottomChord.

The behaviour has to stay the same. The chord choice keeps its strict less-than comparison, so a tie still goes to the bottom chord. The worked example in the comment must still hold: chords spanning 0 to 48 and a click at 30 give a top distance of 18 and a bottom distance of 30, so the top chord is chosen. The Location string "User Locations" and the Unique flag stay as they are. One point needs a look. HSM is declared as None in the settings enum, and the comment next to it says a check of it answers as outside the configuration. If that holds, the command will probably be reported as not visible and not enabled. Whether that outcome is acceptable is a decision for the owners of that enum, not for this file.

Outside this file, the project reference to the assistant assembly has to carry the alias assistant, or the extern alias declaration will not compile. Any code that constructs InputStrongbackCommand and passes the old ServiceInterfaces reference line manager also needs updating. Other users of the renamed enum members probably need the same treatment.

A test should check four things. The constructor fetches the engine command under CreateFloorStrongBack. Seeding sets CommonStrongBackLocation to STBK_AT_USER_LOCATIONS with the "User Locations" text. The chord choice gives TopChord for the 0 to 48, click at 30 case and BottomChord when the two distances are equal. The visibility and enabled state always match whatever IsCurrentConfiguration returns for LormeNix.Settings.Configuration.HSM.